When a quest is disabled in the config while the town quest board is open, and then re-enabled while the board is still open, the re-enabled quest does not come back on the board. Its card only appears after some other layout change. A config change made while the board is open should take effect right away, so that a re-enabled quest such as Flint Gatherer is offered again without closing and reopening the board.

After the config handler calls TownQuestManager.ReloadFromConfig, it redraws an open board by calling only TownQuestBoardUI.Refresh. As far as I can tell, Refresh only shows or hides cards that already exist. The cards themselves are made in RebuildQuestLayout. So if a quest was disabled when the layout was last built, it has no card, and enabling it does nothing until a rebuild happens for another reason. The fix is to call RebuildQuestLayout before Refresh when the board is open. To allow that, RebuildQuestLayout changes from private to internal. A closed board is still left alone. RebuildQuestLayout already returns early when _panel is null, so calling it is harmless there. I prefer this to having Refresh create missing cards, because that would duplicate the layout logic. I still need to check that a rebuild keeps the current mode and page.

For the test, I am extending ARewardSettingChangedWhileTheBoardIsOpenIsWhatClaimingGives. It disables Flint Gatherer while the board is open and keeps it off while the board is open and reopened. Then it enables it while the board is open, records the output length, runs "show", and asserts that the "Flint Gatherer" line appears in the new output. The rest of the reward-claim steps stay in place, so the rebuild must not disturb the claim that follows. I am also moving the Flint Gatherer section string into a FlintGathererSection constant, used the same way as DeerHunterSection.